Trace calls across the codebase use a mix of severity names. Some call sites use Info, Information, Note or Usage for routine events, and others use Warning for problems. As a result the trace output has no consistent notion of how important a message is, and anyone setting or filtering trace levels has to know every synonym in use. The goal is for every call site to express its severity on one shared, small scale, so that routine events and problems sort the same way everywhere.

In the connection dialog code, routine events such as "Successful connection", "Saving user settings" and "Reset user settings" are traced at ATraceLevel.Info. The connection error goes through Info as well, even though it is a failure. The app-loaded timeout and the "Close" message use ATraceLevel.Warning. Other call sites use Information, Note or Usage for routine events, which means the same kind of message carries different names depending on who wrote it. I am consolidating onto a three-step scale. Everyday progress and informational messages move to Medium, and Warning moves to High. I am keeping each message's existing rank rather than re-judging it here. That is why "Error connecting" becomes Medium and not High, and why "Close" becomes High even though it reads like normal progress. Changing those would mix a behaviour change into a naming cleanup.

The alternative is to keep the old names as aliases of the new values. That would leave the inconsistency in place and give no reason to clean up. So I am editing every call site, across the security permission refresh, the startup module, the dynamic schema manager and the archive registration thread. The mapping is the same in each: Info, Information, Note and Usage become Medium, and Warning becomes High. Files not covered here probably also need sweeping.

Whether the old enum members can be removed, and how the trace filter compares the new values, still needs a look. If the old names stay, I need a build or search that confirms nothing refers to them any more. A test should check that a listener set to High still receives the timeout message and no longer receives the Medium routine messages.